The contracts list can only create, edit and view the versions of a contract. A contract cannot be sent to review or approved from the list, so the lifecycle cannot move forward from the page where people actually pick contracts. Users with the right permission should be able to take the selected contract, send it to review or approve it as themselves, and then see its new status in the list. When the service refuses a step, for example because of the wrong status, the same person trying to approve, or an outdated copy, the reason should appear on the page.

Today `ContractWorkspaceViewModel` exposes four commands, among them `CreateCommand`, `EditCommand` and `VersionsCommand`. Each has a CanExecute that depends on `IsLoading` or the workspace gate, and `RaiseCmds` refreshes them together when the gate or the loading state changes. Nothing on the page calls the contract service's lifecycle operations. The contract service probably already offers `SubmitForReviewAsync` and `ApproveAsync`, both taking an id, a row version and an actor, and the permissions object probably already has `CanContractSubmit` and `CanContractApprove`. What is missing is the wiring from the list to those operations.

I plan two relay commands that share one private helper. The helper takes a delegate of the form (service, selected contract, actor) returning a task of `Contract`, so the guards, the error handling and the reload are written once and each command only says which service call to make. I could instead open the editor and transition from there, but the list already holds the selected row with its `RowVersion`. Passing that row version gives the service its optimistic-concurrency check for free. I am also deliberately not checking the status or the separation of duties in the view model. The service owns those rules, and copying them here would let the two drift apart. The UI only gates on the selection, not loading, `CanEdit` and the matching permission.

The helper has a few edge cases to handle. If nothing is selected, a load is running or the session cannot edit, it returns and does nothing. If `projectDb.Contracts` is null, it sets `ErrorMessage` to "Servicio de contratos no disponible." and stops. The actor is `Session.CurrentUserName`, falling back to "Admin" when there is none. Any exception from the service (a refused transition, a stale row version) becomes `ErrorMessage`, and the list is not reloaded in that case, so the message stays visible. On success I call `LoadAsync` so the new status and row version replace the stale row. Without that reload, a second action would send the old row version and be refused. Approve passes `string.Empty` as its fourth argument. That argument is probably a comment, and there is no field yet for the user to fill it in.

Beyond the view model, `RaiseCmds` has to refresh both new commands, because their CanExecute reads `IsLoading` and `CanEdit` just like the others. The class summary should mention sending to review and approving. The view still needs a look so that buttons bind to the two new commands.

Tests should pin down the following. Submit calls the service with the selected contract's id and row version and the current user name, and then reloads. A service exception lands in `ErrorMessage` without a reload. The commands cannot execute without a selection, while loading, in read-only mode or without the matching permission. A missing service produces the fixed message.